The MULTI rendering and editing engine refers to sign colour schemes by its own names, such as Monochrome, Classic, RGB888 and a 24-bit gamma 2.2 scheme. DmsColorScheme only has our names, so that code cannot compile or run against it. Add the engine's names so it can use the enum as it is.

Today DmsColorScheme is a byte enum with Undefined, the 1-bit, 8-bit, classic and 24-bit schemes, and Beltedex4Color pinned at 200. The engine and its tests use other names for the same schemes, for example DmsColorScheme.Monochrome when drawing and DmsColorScheme.Classic when picking a palette. I could translate the names at each call site or add a second enum. Aliases are simpler: names like Monochrome = Monochrome1Bit share the existing value, so stored values and anything that compares them keep working.

Rgb888Gamma22 is the exception. It is a separate 24-bit scheme with gamma 2.2, so it needs its own value, and I give it 5, just after Color24Bit. I have to make sure 5 is not already used. Switches over the enum probably need a look. A switch cannot have two case labels with the same value, so no alias may sit beside its original there. Rgb888Gamma22 also needs handling wherever a palette or pixel format is chosen. A test should check that Classic picks the classic palette and that Monochrome renders amber pixels.